The Xiaomi earbud profile does not line up with the shared capability, toggle and noise-mode names the rest of the app uses, so it reports the wrong things. Battery level and charging come out as ambience entries. Wear detection shows up as auto play/pause, and the run-info switch shows up as low latency. A saved gaming-mode state is never carried over when the device reconnects, and restoring with no saved state isn't allowed. I want the profile to describe each Xiaomi feature under the matching shared name, mark supported features as supported, and remember gaming mode reliably, including when there is no saved state.

Right now the profile builds its capability set with names that don't describe the features. Device-info record 7, the left, right and case battery, is filed under DeviceCapability.AnyAmbienceMode. The charging bit is filed under AnyAmbienceLevel. Config 29 bit 0 is listed as AutoPlayPause, config 161 as VoicePromptLanguage, and run-info record 10 as GameModeLatency, even though the Toggles list treats it as DeviceToggle.LowLatency. Gaming mode, gated on config 47, sits under LowLatencyMode. Everything that is known to work is marked CapabilitySupport.Enabled. The notes beside each entry already say what the feature is, so only the names are wrong.

The sharpest symptom is gaming mode. The controller records the config 47 readback under DeviceToggle.GamingMode, but Remember checks the saved state for DeviceToggle.Gaming. A state the controller wrote therefore never turns gaming mode back on, so the user's setting is lost on reconnect. The controller should also record config 4 and config 29 under DualDeviceConnection and InEarDetection. The profile's Toggles list and capabilities should use those same keys, otherwise the UI asks for toggles that no state ever fills. So I will use the shared vocabulary throughout. The mappings become BatteryLevel, ChargingStatus, NoiseCancellation, NoiseCancellationLevel, AdaptiveNoiseCancellation, DualDeviceConnection, InEarDetection, AutoAnswerCalls, PromptVolume, TouchCustomization, AutomaticEarbudSwitching, FindMyEarbuds and GamingMode. Support becomes CapabilitySupport.Supported, and noise modes become NoiseControlMode.NoiseCancellation. The using for the Generic brand namespace appears to be unused, so I'll drop it.

One option would be a local translation table between the profile's names and the shared ones. I won't do that, because it would keep two vocabularies alive for the same features and would have to be kept in sync by hand. Renaming at the source keeps what the profile declares, what the controller writes and what the UI reads on one set of keys. The mapping of configs to features stays as it is. The Toggles list keeps its conditions (HasGamingMode, config 4, config 61450, config 3), and the capability entries keep their conditions and note texts. Only the names they publish change, so the one-instance-per-capability-set design is untouched.

Remember should accept a null DeviceState, for a device with no saved history. The condition needs to be written so that a null state counts as "no gaming toggle", so I'll compare the null-conditional lookup against true. It must also still never switch gaming off: if HasGamingMode is already true, it stays true whatever the saved state holds. In NoiseControlOptions, the adaptive entry sits inside a conditional that is spread into the outer list. I'll write it as an explicit array so that branch has a clear element type, rather than relying on a nested collection expression against an empty one.

Other parts of the Xiaomi code still use old names and need the same treatment. The controller's timeout status, its state source for config-changed frames and battery reports, and the spatial audio head-tracking mode should all follow the shared enums. The gesture slot that needs noise control should point at NoiseCancellation. I still need to look for any other brand or UI code that reads the old capability names from this profile.

Tests should pin down several things. For a model with noise control, adaptive ANC, config 4, config 29, config 61450 and config 47 confirmed, each shared capability should be Supported, and it should be Unknown when its condition fails. The Toggles list should contain GamingMode, DualDeviceConnection and AutomaticEarbudSwitching under the right conditions. Remember should keep gaming off for a null state, turn it on for a saved state holding DeviceToggle.GamingMode, and never turn it off. NoiseControlOptions should include the Adaptive entry only when HasAdaptiveAnc is true.